When a zone is passed with auto progress on, the ad after a boss level is governed by the new-zone setting, and the ad after an ordinary zone by the boss-level setting. Each remote setting should control its own case. Progress on passing a zone should also be saved.

In ModelZone, once zoneIsPassed is true and ZonesList.instance.AutoProgress is on, the code branches on bossLevel. The boss branch reads RemoteSettings.GetBool("showAdsAfterNewZone"), and the other branch reads "showAdsAfterBossLevels". That is backwards. A comment even notes the mismatch. So turning off boss-level ads remotely actually turns off ads after ordinary zones. The fix is to swap the two keys so each branch reads the setting its name describes. I am not renaming the remote keys, because they are probably already configured on the server side.

I also want the passed state written out at once. I will add a Save() call right after the zoneIsPassed block, before the auto-progress and ad logic runs. That way an ad callback or an app switch cannot lose the progress. Save() then runs on every pass through this code, not only when the zone first becomes passed. That should be harmless but is worth a quick check.

Tests should pin down which setting triggers the rewarded ad for boss and non-boss zones. They should also check that the passed zone persists in the saved data.